Certificate listing needs two more guarantees. A certificate with no key usage extension at all should still appear in the list, both with and without the "hide expired" option. It should match neither the "ENC" nor the "DSC" type filter, because it declares neither use. Passing a certificate class of "0" alongside a type filter should also behave as "no class restriction" and give the same result as leaving the class out. Without this, unusual real-world certificates could vanish from the picker or be offered for the wrong purpose.

The listing test loads a PKCS#12 store with three entries. "dsc" and "expired" are under Alpha CA, and "enc" under Beta CA has only key encipherment. The test checks Util.getTableEntries for the expired flag, the issuer regex and the "ENC" and "DSC" type filters. Every test certificate carries a KeyUsage extension, so the case where the extension is missing is never exercised. The type check probably reads the key usage bits, and a certificate without the extension is where a null array or a wrong default would show up.

I add a fourth spec, "no-usage", under Beta CA with KeyUsage = 0. The certificate builder then has to skip adding the extension when the value is 0, rather than writing an empty KeyUsage. An empty one would test something different from an absent extension. The new certificate is valid, so it must appear in both the unfiltered and the non-expired lists. It must drop out of both type-filtered results, which stay exactly "enc" and "dsc, expired". The assertion on the table model's row count for the non-expired entries stays at 6, and I still need to check that this holds with the extra certificate.

I also pin down the variant that takes a certificate class. A class of "0" together with "ENC" or "DSC" has to produce the same lists as the calls without a class. This makes "0" mean "any class" rather than matching nothing. If the listing code does not yet accept or handle that argument this way, it needs updating to match.